The first colour swatch in the main window is a hard-coded red that is meant to match the canvas's default colour. If the canvas default ever changes, that swatch stops matching it. The first swatch should always show and select the canvas's actual starting colour.

MainWindow builds three colour buttons from a fixed array. The comment says the first is the canvas's default red, but it is written as a literal, Color.FromRgb(0xEF, 0x44, 0x44). The other two are the colours of the sample marks. Each button paints its background with its colour and sets canvas.Color to it when clicked. So the first swatch only matches the default while the two values happen to agree. Nothing keeps them in step.

I will read canvas.Color when I build the array, so the first entry is whatever the canvas starts with. I am leaving the blue and yellow literals alone, because they stand for the sample marks and not for a canvas property. One edge case is timing. The value is captured once, at this point in construction. If canvas.Color is set to something else before this loop runs, the swatch picks up that value instead of the default, so I need to check what touches it first. The lambda closes over the loop's c, so the click still restores that captured colour. A test should assert that the first button's brush equals the canvas's initial colour.